In the catalog properties editor, when I select a row's header and type a description in the side panel, the text is not kept with the row's data. Editing a header should change the same description that the description row holds and that gets saved. Otherwise those edits are lost.

When an element is selected, this method clears the main window's property panel. It then builds a description TextBox bound by hand to the element's own description field: it reads it at creation and writes it back in TextChanged. For the header, which another file creates as a separate PartElement from the same JSON, that field belongs to a throwaway object. The description row put into PartPropertiesListView is the one that is saved. So edits made through the header go nowhere.

I'll look up the target through DataContext. A plain element gets its own object, and for the header the containing control sets DataContext to the list's first item. I'll cast DataContext to PartElement and both read and write data.description. Making the header write through to the row is simpler than keeping two copies in sync. A plain element whose DataContext isn't set would leave data null, and one whose DataContext is something other than a PartElement would break the cast, so I need to confirm that every PartElement reaching this code gets a PartElement DataContext. A test should check that editing via the header updates the description row's value.